Grid orientation is now expressed as Horizontal or Vertical: net component handles, bay handles and dimensions all use it. The make-axis transform for grid objects still keys on the old CW value, so it no longer fits. It should place the edge direction as the first axis for Horizontal.

Today GetMakeAxisTransform takes the edge direction `a` from Start. When the orientation is CW, it uses `a` itself as the first axis `b` and rotates it 90° counter-clockwise to get `c`. Every other value goes to the else branch, where the edge becomes the second axis. The doc comment says both bases are orthonormal with determinant 1, so the result rotates about Start and never mirrors. The rest of the grid code compares against Orientation.Horizontal and Orientation.Vertical, so CW probably no longer exists, or at least no longer means anything to callers.

I keep the geometry exactly as it is and only change what selects the branch: Horizontal picks the edge-first basis, and Vertical falls to the else branch. I compare the enum directly, which is how the dimension code now tests `nch.Orientation == Orientation.Horizontal` instead of calling IsHorizontal(). The doc comment needs the same wording change.

Any other remaining uses of CW or CCW in callers still need a look. A test should check that for Horizontal the edge direction maps onto the x axis with determinant 1, and that for Vertical it maps onto the second axis. The bay-insert test, which expects infill widths of 800 and 1200 and a return to a single 2000-wide infill after undo, should also still pass.